The names used for the ride-next modes, the ride-next button types and the ride screen variants do not say what they mean. One word stands for an after-ride mode in one place and for a secondary button in another, and the route screen variant carries a generic ride name. We want names that read clearly, with no change in behaviour.

Today the ride-next screen starts with rideNextMode set to RideNextMode.Default, and Init copies the real mode from the data. The choices appear at once, skipping the done-tag animation, when the mode is UserSelection, the training was modified and the route was not completed before. The first recommended tile is built as RideNextButtonType.RideNow and every later one as RideLater. So "RideLater" names a button slot, while the mode that really means "the user picked something to ride later" is called UserSelection. I rename the mode members to Ride and RideLater, and the button types to Recommended and Normal. The button names describe the tile's place in the list, not a timing. Elsewhere, RideScreenVariant.Ride becomes Route at the settings call site so the variant matches the route training screen.

This is a pure rename, so every other use of these enums has to be updated in step. The mode is sent with every analytics event, so I still need to check whether it is serialized by name. If it is, the reported values change. A test should confirm that only the first recommendation is Recommended, and that the immediate-choices condition still fires only for the ride-later mode.